In the date-time editor's layout, the edit text area is sized by re-deciding whether the drop-down button counts, using a different test from the one that measures the button. If the two disagree, the text area can be too wide or too narrow for the button actually laid out. The text area, for both left and right button alignment and in both layout branches, should be sized from the same drop-down button width the editor measured. This keeps text and button from overlapping or leaving a gap.

Right now the layout code measures dropDownButtonWidth, which is 0 when the button is never shown. It then builds a second value, actualDropDownButtonWidth. That value copies the measured width only when (IncludeEditElements && ShouldDisplayDropDownButton) || ReserveSpaceForEditElements holds, and is 0 otherwise. Only this second value feeds the text rectangle. It moves startOffset when DropDownButtonAlignment is Left and it is subtracted from the width in both the Standard branch (from clientRect) and the other branch (from rcBorders). So there are two sources of truth. If the measuring step yields a non-zero width while the gate says no, the text area ignores space the button takes.

I plan to drop the gate and the extra local and use dropDownButtonWidth everywhere the text rectangle is built. The other option is to fix the gate so it matches the measuring conditions. That would still leave two checks to keep in step. The measured width already encodes "reserved but hidden" and "never shown" as a width or 0, so it is the natural single input. I still need to confirm the conditions around the earlier GetButtonWidth call. If the measured width can be non-zero when the gate was false, layout changes for that case, and I want that to be deliberate. spinButtonWidth handling stays as it is. Alongside this, a sibling element's image/text offset math gets a similar tidy-up.

Tests should cover left and right alignment in both branches. They should check that startOffset grows (for left alignment) and the text width shrinks by exactly the measured button width. With ReserveSpaceForEditElements alone, the space should be reserved even though no button draws. When the button is never shown, there should be no shrink.